The race control code still reads from opaque single- and two-letter members: a map lookup named A, a ghost's race string named akv, and a round's final time named Gd. These make crash and boost detection and best-ghost-time logic hard to read and maintain. Callers should use descriptive names instead, with behaviour unchanged.

This class probes crashMap and boostMap at the position from game.ReapplyDress(). It calls a method named A that returns a found flag and outputs a Color. The crash check compares the colour's alpha against crashLimit. It also loops over course.activeResults, parses each ghost's akv string into RaceGameData, and keeps the smallest rounds[t].Gd as the best time. Those names say nothing about what they hold. The rename is happening across the project: in the mobile racing state, b().ls becomes GetSkier().Session, Ox becomes cameraObject, and the track's GU/Gv/GV become FirstValue/ThirdValue/SecondValue. This file has to follow so it keeps compiling.

I'm using GetFeature for the map lookup, RaceString for the ghost data, and finalTime for the round time. The third boolean argument (false for crash, true for boost) stays as is, since only the name changes. Other callers of these members probably exist and still need a look. No logic changes here. A test should show that crash detection, boost lookup and the best ghost time (num left at 2147483647 when no ghost is faster) behave exactly as before.